The generated wrapper classes such as CropCallback, Ray, Edge and Quat contain casts that add nothing: a `(void*)` cast before `NativeMethods.Delete` and an `(object)` hop before the cast to the `IUnmanagedContainer…` interface. The generated output should be free of these casts across all wrappers, so it is easier to read and diffs stay small.

In the finalizer path, when `owning_` is set and `unmanaged_` is non-null, the wrapper calls `NativeMethods.Delete(((void*)this.unmanaged_))`. The static accessor casts `Implementation` to `(object)` and then to `IUnmanagedContainerCropCallback`. Going from one reference type to an interface through `object` does nothing extra in C#. The cast straight to the interface compiles to the same check and throws the same `InvalidCastException` if it fails. The pointer cast can go only if a typed pointer converts to whatever `Delete` takes. That probably means a `void*` parameter, which accepts any pointer type implicitly. I still need to confirm that signature, and check that no overload of `Delete` makes the call ambiguous.

Since these files are produced from a shared pattern, the fix belongs in the emitting template, not in hand edits to each class. Every wrapper then changes the same way, including Path, whose pointer type is `MaxSDK.Util.Path`. A rebuild of the bindings is the test. It must compile cleanly, and disposing an owning wrapper must still free native memory exactly once. After that, `owning_` is false.